The per-order shipping processing has three problems. The result passed back to the "process as much as possible" caller uses member names that caller does not read, so its results and totals are lost. There is no way to process an order all or nothing: today a failure part-way can leave some lines done and others not. And the per-order data load should skip cancelled or closed detail lines and load only picks with a picked quantity above zero. Orders should be processed whole, or on failure untouched with a clear error, and totals should be reported correctly.

The batch processing method ends by returning an anonymous object built from the locals `processResult` and `totalQty`. Its members therefore take those lowercase names. `OrderProcessAsPossible` reads the result as `ProcessResult` and `TotalQty`, so it cannot see the values. I will name the members explicitly so they match what the reader expects, and add a short note saying who depends on those names. The reader probably looks them up by name at runtime, so a mismatch would not be caught when the code is built.

The bigger need is a whole-order mode. The existing path fills a `BatchProcess<decimal>` and works through groups. I want an order whose lines are all filled at once and processed under one commit. The new method takes the same kind of arguments: the order id, the line ids, a group source, a fill action, a per-group function that returns a quantity, the cache manager, and an expiry. It fills a `BatchProcess` sized to the full line count. Before touching anything, it uses the quantum atomic cache manager for "ShippingOrderManualProcessing" with `RetryOneTimes`, the same way the batch path does, to make sure no manual operation is using the order. It then calls `UnitOfWorkWrap.ProhibitCommit()`, runs every group while adding up the quantities, and commits once through `AppServiceCommon.Commit` with the concurrency message. After that it runs `completedProcess`. I am not reusing the group-by-group commit loop, because that loop is exactly what allows half an order to be saved.

For failures, the lock check sits inside the try block. An order that is in use then comes back as a failed `SyncResult` and does not throw at the caller. In the catch block I reset the unit of work and set `totalQty` back to zero, because nothing was saved. I add one `SyncResult` with `IS_OK` set to "N", the order id, and the exception message. The return value has the same shape as the batch path, so `OrderProcessAsPossible` handles both the same way.

Separately, the per-order `FillOrderDataFunc` calls `shippingRelatedData.Fill(new[] { id }, invalidStatus)`. I am switching it to the fuller `Fill` overload, which takes explicit lists for orders, processes, process lists, details, trade partners, transports and picks. It also takes a `detailFilter` that drops details whose `ORDER_STATUS_SC` is in `invalidStatus`, and a `pickFilter` that keeps only picks with `PICKED_QTY > 0` that are not in an invalid status. I still need to check that this overload's parameter order matches what I pass.

Tests should cover several cases. When one group throws, nothing is committed, `TotalQty` is 0, and there is exactly one "N" result carrying the order id. When all groups succeed, the result list is empty, the total is the sum of the groups, and `completedProcess` runs once. When a manual operation is running, the order comes back as a failure without any processing. In both modes, `OrderProcessAsPossible` must actually see `ProcessResult` and `TotalQty`. Finally, per-order fills should contain no cancelled or closed details and no zero-quantity picks.